In the file-systems-by-FSID request message (root element LANBETECGui_SRMFileSystemsByFSIDRequest), fsId and clientId cannot be read or written through their field ids. The id that getNameToFieldId returns for a name is rejected by getFieldValue, setFieldValue, getFieldDef and the attribute lookup. Every field id should agree with the decimal id in its field definition and land in the switch bucket its check sits under, so access by named id works. Separately, asking for the class's Serializable attribute returns nothing, while asking for XmlType wrongly returns SerializableAttribute. That should be corrected too.

Every per-field method in this class dispatches on fieldId % 10 and then compares the id against a hex constant. getNameToFieldId returns 0x2FF028 for fsId and 0x254F86 for clientId. Working those out, 0x2FF028 is 3141672, which leaves remainder 2, and the class has no case 2. 0x254F86 is 2445190, which leaves remainder 0 and so lands in the fsId branch, not in case 6 where clientId is checked. An id obtained by name therefore never reaches its own comparison. Setting it silently does nothing, and getting it returns false. The Fdef entries already carry the intended decimal ids, 3151560 and 2438726, and those do fall into buckets 0 and 6. The doc comment on getFieldDef even claims 0x2FF028 is 3151560, which is wrong.

The cause is that the hex constants drifted from the decimal ids. The decimal values are the ones consistent with the bucket layout, so I treat them as authoritative. I rewrite the hex as 0x3016C8 for fsId and 0x253646 for clientId everywhere: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, the per-field attribute switch, and the doc comment's example. I could instead change the Fdef decimals and move the cases to new buckets. That would mean restructuring every switch and breaking whatever already stores the decimal ids, so it is the worse option. Keeping the bucket structure untouched and fixing only the literals is the smallest consistent correction.

getClassAttribute has a separate mistake. Its XmlType case returns a SerializableAttribute, so a caller asking for Serializable gets null and one asking for XmlType gets the wrong kind of attribute. I key that case on AttributeEnum.Serializable instead. Afterwards, XmlType falls through to default and returns null, which matches the class not declaring an XmlType. That needs a quick look at callers that might have relied on the old mapping.

The same drift probably exists in sibling message classes. SRMFileSystemUsedHistory and SRMTimeStamp have their own hex ids being reconciled with their Fdef decimals. In SRMTimeStamp, case 0 holds two fields, fraction and second, so each has to be checked against its decimal on its own. I also want to scan other message classes for hex constants whose value mod 10 disagrees with the case they sit under.

A test should round-trip every field through the name lookup. For each name, getNameToFieldId feeds setFieldValue, then getFieldValue must return true with the same value. getFieldDef on that id must return an Fdef whose name matches and whose numeric id equals the returned id. It is also worth asserting, for each id, that the id mod 10 equals the bucket its check sits under, because that is exactly the invariant that broke. For the class attribute, the test should check that Serializable yields a SerializableAttribute and that XmlType yields null.